Digging into the dirt bin should lower or raise the dirt by exactly the requested amount, but it often goes a bit too far, because the last frame of a change still applies a full frame's worth. Digging at a spot where no dirt vertex is within reach should do nothing, but today it feeds a not-a-number depth into the dig. Both should be fixed so that dug dirt stays correct and predictable. The other diggable land surface should get the same behaviour.

In the update loop, each live transformation adds Time.deltaTime to TimeElapsed and then applies DeltaVertical times deltaTime over Duration to its vertices. It is only removed once TimeElapsed exceeds Duration, after it has been applied. So the frame that crosses Duration applies a full share, and the total ends up above DeltaVertical by up to one frame's worth. I want to clamp each frame's share to the time still left, Duration minus TimeElapsed, and take that before the increment. The removal check can stay as it is. Because a transformation is removed as soon as it passes Duration, the time left is never negative when it is read. At exactly Duration it gives a zero share for one extra frame, which is harmless. Then the comment about removal running after applying is no longer needed.

For digging, average is the sum of the affected heights divided by their count. With no candidates that is 0/0, so it is NaN, and delta becomes NaN too, which then reaches the volume and the transformation. The simplest guard is to use zero for delta when effected is empty. The land controller has the same two problems, so it needs the same clamp and a zero-count guard. Tests should check that a transformation whose Duration isn't a whole number of frames adds up to exactly DeltaVertical, and that a dig with no vertices in reach leaves the heights unchanged and finite.